The test helper that saves an order for a fresh customer lives inside the my-space tests, so other test classes can only reach it through that class. Nothing shared lets a test save an order from its own header and line data through the entry form and fail if it isn't stored. Tests that build a work flow also have to look the flow number up again through its first step. These order and flow helpers should be shared test-kit helpers, so new order tests stay short and consistent.

Today `MySpaceTests.NewOrder` takes a licensed `OrderController` and makes a customer. It builds the basic and detail JSON, calls `Add` or `SimpleAdd`, and asserts that the answer's `status` (or `val`) is 0. Then it reads back the order number for that customer. It is `internal static` on one test class, while everything else the tests lean on (`NewUser`, `NewCustomer`, `NewFlow`) sits in `TestKit`. Tests elsewhere that need an order, or need to post their own basic/lines JSON, would either reach into `MySpaceTests` or copy the save-and-assert block.

I'll move `NewOrder` into `TestKit` as a public helper. I'll also pull the save-and-assert part out into its own public helper that takes the action and the two JSON strings. `NewOrder` becomes a thin wrapper over it, and tests with unusual headers or lines can call the lower helper directly. The controller that `NewOrder` keeps only for the customer context and the template number doesn't need to be licensed, so a plain `Controller<OrderController>` is enough there. The actual save still goes through `Licensed<OrderController>`, as before.

`NewFlow` creates the `WorkFlow` and knows its number, yet it returns only step numbers. Callers then do `db.WorkFlowStep.Find(steps[0]).WorkFlowNo`, which is an extra query for a value the helper already had. I'll add an `out int flowNo` rather than change the return type, so the step array stays as it is. Every other `NewFlow` caller in the project needs the extra argument, and those still need a look. Call sites of `NewOrder` in this file compile unchanged because of `using static TestKit`, and the existing my-space tests should still pass, which pins down that behaviour is kept.